The night test for the Advanced Start villain tower forces its result. It plants a Sorcerer's Tower by hand, marks Arcane Shield researched, sets mana, and casts the shield through the spell-book UI. So it never shows that a tower which rises on its own after the first night curses only tiles it can reach. The test should check that, and check that a shielded tile gets its curse lifted at the next night.

Right now the test calls Map.SorcerersTower, sets MyTechs[10].isResearched and Mana, and runs two nights. It then uses Single to require exactly one cursed tile in range, and after that drives the spell book through Map.ToMap and clicks to cast Arcane Shield. That proves little about the natural Advanced Start flow. The hand-placed tower and the UI clicks mostly test the setup I wrote. Single is also fragile if the real tower curses more than one tile. I'd rather let the campaign produce its own tower. After two nights I find the first tile that is both in WorldMapClick.inRange and an OwlGarrison. Then I give our land a side next to it by setting TerrainStat on a horizontal neighbour: seen+1 when seen % 10 == 1, otherwise seen-1. That keeps the neighbour in the same row, probably. After one more night I expect the owls to be in sight and something to be cursed.

The assertions then become: the cursed set is not empty, and every cursed tile is in range. For the counter, I set Arcane_Shield on the first cursed tile directly, the way job 21 casts it, instead of going through the spell-book clicks. The test should pin down that the next night still reaches "scene The Town" and that the shielded tile is no longer cursed. Nothing outside this test needs to change.